TicTac's sound waves misbehave. The footstep check meant to fire once per new "run" frame tracks frames inconsistently, and starting to climb ivy adds to whatever climb-wave timer is left, leaving later climb waves offset. Footstep and climb-start waves should fire predictably.

In the footstep code, the outer condition compares currentFrameIndex with m_lastFrameIndex to detect a new "run" frame. But m_lastFrameIndex is only written inside the branch for frames 2 and 5, and there it re-queries getCurrentFrameIndex() instead of using the value already read. So the field only ever holds the last footstep frame, not the last frame seen, and "frame changed" is true on every intermediate frame. I'll record currentFrameIndex as soon as the outer condition passes, so the field means what its name says and the frame is read only once. Frames 2 and 5 still trigger a wave as before.

For climbing, the start-of-climb block runs when m_previousState is not climbing, and it does m_climbInIvyWaveAge += m_climbInIvyWaveInterval. Any age left from an earlier climb is kept, so the first interval timing after the forced wave is probably off. Assigning the interval makes the start a clean forced wave. A test should check that one wave comes at climb start, then the normal interval.